The main-menu test class carries its own private helper for pressing Escape, while the shared build helpers used elsewhere in the class, such as Build.Tap, already cover that kind of input. The back-navigation test should press Escape through the shared Build.Escape helper. Then every test simulates the back key the same way, and a later change to that input does not have to be repeated here.

Right now MainMenuTests defines a static Escape method that calls Host.Key(KeyCode.Escape) and then Host.Frame(). The back-navigation test calls it six times in a row. Each press unwinds one layer: MoreGames1 closes, then MiniGames2 closes and "upaliMGames" resets to 0, then NoVideoPanel closes, then the menu returns to the splash with MenuInt at 0, and finally ExitPanel opens and closes again. ToMenu already goes through Build.Tap, so this local Escape is the odd one out and duplicates input logic the shared helpers already own. I'd rather delete it and call Build.Escape() at each site than keep a private copy that could quietly drift from the shared one.

The main thing I still need to confirm is that Build.Escape does what the local helper did. It has to send the Escape key and also advance at least one frame before returning. Every assertion right after a press expects the handler to have already run, so a version that only queues the key would break the step-by-step checks. No other file needs to change, and ToMenu and OpenToy stay as they are. The existing assertions already pin the behaviour down: each press closes or opens exactly one layer in the stated order, and ExitGame still sets Host.Quit at the end.